If a sale or a purchase fails partway through saving, it leaves a partial record in the database. When one line item can't be stored, for example because it refers to a product that doesn't exist, the sale header is still saved along with any lines written before the failure. A failed purchase can likewise leave the purchase header behind, and stock and cost already raised for earlier items. This throws off daily order counts, stock levels and purchase history. A sale or purchase should be stored completely or not at all, and tests should prove it.

Today CreateSale in the sales repository runs the header insert and LAST_INSERT_ID() through DatabaseHelper.ExecuteScalar, then loops over the items calling ExecuteNonQuery for each one. Every DatabaseHelper call opens its own connection and closes it before returning, so each statement commits by itself. CreatePurchase works the same way, and for every item it also runs an UPDATE on products stock and cost. If any later statement throws, the earlier ones are already committed. That is how a half-saved sale or purchase comes about.

The fix is to give DatabaseHelper an optional transaction for ExecuteNonQuery and ExecuteScalar. When a transaction is passed, the call runs on that transaction's connection and leaves it open. When none is passed, it keeps opening and closing its own connection, so other callers don't change. In the repositories I open one connection, begin a transaction, pass it to the header insert and to every item and stock statement, and commit after the loop. If anything throws, the `using` disposal rolls the transaction back. LAST_INSERT_ID() still runs on the same connection, since it uses the transaction's connection. I keep the sale's loyalty points outside the transaction, after the commit, so they are awarded only for a stored sale. The purchase's CacheManager.InvalidateProducts call also stays after the commit.

The tests should pin the all-or-nothing behaviour. For sales, I pass one valid line and one with ProductId -1, expect an exception, and check that today's order count is still dayCount + 2. For purchases, I do the same with a bad second item, then check that stock remains 55 even though the first item would have added 10, and that the purchases row count is unchanged. The test relies on the -1 product reference failing, probably through a foreign key. That is worth confirming in the schema.